In the engine slotter game, the three answer cells and the submit button are placed on screen, but the player cannot actually use them. A cell cannot be dragged into the empty slot. Its number does not sit on its drawn sprite. Tapping submit does nothing. The test only gets through by calling the manager's drag and submit methods directly. I want the cells drawn at their proper size with their numbers on them, draggable into the slot with the manager told when a drag starts and ends, and the submit button drawn at a button's size and tappable, so a real player can finish a round.

In this game's setup, the code only sets localPosition for objectAnswer1, objectAnswer2 and objectAnswer3, then moves on to the slot labels. The sprites answer1child to answer3child and the labels labelAnswer1 to labelAnswer3 are left wherever the scene put them. The cells have nothing NGUI can drag. submitButtonObject has no tap wiring, position or size. A comment in this file notes that the general drag rule leaves managers out, so the manager never hears a press or release, and DragOn and DragOff never fire from input. That is why the test calls them by hand and moves the cell's transform itself.

For each of the three cells, I parent the sprite to the cell and size it 200 by 200. I parent the number label to the sprite, so pressing anywhere on the drawn cell or its number hits the cell. I then give the cell a UIDragObject so NGUI moves it. A UIEventTrigger on the cell routes onPress to the game's DragOn and onRelease to DragOff. I put that into a small helper, since the general rule cannot be reused here. For submit I reuse the existing Tapped helper, pointing it at TapButtonSubmit. I place the button at 750, -400, right of the cells, and size its UISprite 300 by 120 with N1Need. N1Need means a part that already has one of these components gets it reused, not duplicated.

The test should stop calling the manager directly. It should assert that each cell is pressable through its number's GameObject and drag the chosen cell off-centre into objectQuestionSide2. It should then tap submit off-centre and check the correct count still goes up. The checks that the slot position stays 300, 400, 0 should still hold.